When the game has fetched its config once, a later start while the config server is down should still get that config from the cache. On a desktop player this does not happen: the app version stays null outside the editor and Android, so the cached config carries no app-version tag and storing it fails. Nothing is ever cached, and a start during an outage gets no config. I want a test that records this expected behaviour through the loader's real start path. It stays skipped, with the reason stated, until the version problem is fixed.

The fetcher tests run against a LocalServer whose handler picks an answer by path. "/down" returns 500, "/hang" never answers, "/anonymous" returns the JSON with no header, and every other path gets the JSON with the X-Organization header set to "BelteLor", written inline. The new scenario needs that same good answer from a second server whose handler ignores the path and switches to a 500 once a flag is set. So I move the good answer into a shared static field that both handlers use. That avoids two copies of the header name and value that could drift apart.

I want the test to go through ObroViaLoader.startFetchConfigsImmediate with the production URLs rather than the urls helper. The caching happens on the loader's path, and a fetcher-only test would never touch it. That means importing the com.beltelor.ObroVia namespace. The test calls EngineHost.reset() first so no state from earlier tests leaks in. The local helper passes CfgVer "tests2", CfgSubVer 1, no geocoding, the LONG timeout and the default log, and awaits the future. The first start must return the served JSON. Then the flag goes up and the server answers 500, and a second start must still return the same JSON, which can only come from the cache.

The test should pin down exactly that: a successful fetch followed by a failing server still yields the earlier config. As the skip reason says, it cannot pass on this desktop player while ObroVia.appVersion stays null, because storing the config then throws. I mark it skipped with that explanation and keep the assertions strict, so removing the skip turns it into a real regression check once the version problem is fixed.